In the SPK export, the mapping from each speaker band to a band of the file's frequency axis is worked out twice: once for the header levels and again inside the balloon loops. Both places must pick the same source band for the export to stay consistent, so that mapping should have one definition. It also should not be recomputed for every balloon point.

Right now the header loop looks up each band's index: it takes `file.FrequencyAxis.IndexOf(spkAxis.CenterFrequency(band))` and clamps it to 0 and `Count - 1`, so a band outside the axis gets the edge band. The data loop further down repeats the same expression inside its outer loops. So the lookup runs again for every data point, even though it depends only on the band. Worse, the two copies could drift apart if someone changes one. Then the header levels and the stored balloon values would come from different source bands.

I'll fill an int array sized `spkAxis.Count` in the first loop by chained assignment, keeping the local `index`. The inner loop then just reads `indices[band]`. I prefer this to pulling the lookup into a helper method, because a helper would still run the search per point. The same caching appears in the GLL source-model export with `naIdx`, so both writers stay alike.

Output must not change. A test should compare exports before and after, including bands below and above the file's axis that clamp to the edge band.